When a device refuses a DLR (ring) setting written over this path, the user gets no error. The Ethernet path already reports such refusals. This path should do the same, adding a write-failure message for the DLR parameters so the user knows the ring settings were not applied.

In this case of the switch, the code already adds a ConnectionMessage in the earlier branch, with Tag "0" and the shared topLevelCategory, before it breaks. When the reply arrives but the device turns the value down, nothing is recorded. The status sits in the last two bytes of temp_buffer, and a non-zero value in either byte means the device rejected the write. That case falls through silently, so the user believes the ring settings went in. The comment says the Ethernet path reports this, so I match it: another else-if that checks those two trailing bytes and adds a WRITE_ERR message, with the location built from paramLocation plus DLR_INFO.

I reuse the same ConnectionMessage fields as the sibling branch so the message collector treats it like any other failure. The check assumes temp_buffer holds at least two bytes, which is probably guaranteed when a reply is received. I should still confirm that. The test selects topic node "4" and fills the five ring rows with Enable, 0, 400, 1960 and 0. It clicks Set, then asserts that the last message contains "Failed to write the parameters to the device."